The code that reads and writes a plot's neighbour data (the gretimybės duomenys and savininkai xrecords, plus the NR and annotation attributes on the block reference) is cluttered. It has casts that do nothing and local variables that are assigned once and used once on the next line. This makes the methods harder to read and review, and the same clutter shows up elsewhere in the project. I want these methods tidied so each one states its intent directly. The xrecord names, dictionary keys, attribute values and colours written to the drawing must stay exactly as they are now.

Right now `Fill_GretimybesDuomenys` copies `keyValue.Value` into a local `gretDuom` only to pass it straight to the `RPgretimybesDuomenys` constructor. It also reads the NR attribute with `((string)...TextString).ToMyInteger(out succeeded)`, but `TextString` is already a string, so the cast is noise. There are more single-use temporaries. `Fill_GretimybesSavininkai` builds a `gretimybesSav` just to add it to the list. `Write_GretimybesSavininkai` splits `gretSav.ToDataList()` and `gretSav.EilesNr` into `dataList` and `key` before calling `dataLists.Add`. `Write_GretimybesDuomenys` holds `ToDataList()` in `gretDuom` before adding it under key 1. Further down, the attribute colour is set through an explicit `(int)` cast on `EntityColor` from the `Sklypu_duomenu_taskai` environment row.

Nothing is wrong with the behaviour. The problem is readability: each temporary makes the reader check whether it is used again, and each redundant cast suggests a type mismatch that isn't there. Other parts of the project need the same tidy-up: a redundant `(Entity)` cast before `GeometricExtents`, temporaries around `galimiUzsakovai.Add`, and `Type type = typeof(...)` locals. So this is one consistent cleanup pass rather than a one-off.

My approach is to inline each temporary at its only use and drop the casts that don't change the type. I considered keeping named locals for self-documentation. But names like `gretDuom` and `key` add nothing beyond what `keyValue.Value` and `gretSav.EilesNr` already say. I won't restructure the methods. The foreach loops, the `ReadXrecordDataRows`/`WriteXrecordDataRows` calls with "zk3RPgretimybesSavininkas" and "zk3RPgretimybesDuomenys", and the attribute placement code keep their current shape, so the scope stays purely cosmetic.

There are a few edge cases to check. Removing the `(int)` cast on `EntityColor` only compiles if that property is already an int or implicitly widens to one. It probably is, but I'll confirm on the dataset row before relying on it. Inlining inside `dataLists.Add(gretSav.EilesNr, gretSav.ToDataList())` changes evaluation order slightly: `EilesNr` is now read before `ToDataList()` runs, where before it was read after. That matters only if `ToDataList` had side effects on `EilesNr`, which seems unlikely, but it's worth a glance at `RPgretimybesSavininkas`. A duplicate `EilesNr` still makes `Dictionary.Add` throw, exactly as before. The `succeeded` out parameter and `ToMyInteger` are untouched.

For testing, this should be round-trip equivalence. I'd write neighbour owners and neighbour data to a block reference, read them back, and confirm the xrecord rows, keys and order match what the previous code produced. I'd also check that the NR attribute still parses to the same `RibozenklioPosukioNr`. Finally, I'd confirm the annotation attribute still gets the same height, width factor, text style and colour index as the environment setting.